When two elements are tied together with equal constraints, the sign applied to both the perpendicular and parallel components sometimes flips. The moments should not influence that choice. The sign should follow the directions alone, so matching stays consistent whatever the moment values are.

Today the sign comes from the sum of two dot products, perpendicularDot plus parallelDot. If that sum is below Accuracy.DoubleAccuracy the sign is 1, otherwise -1. That one sign then goes to CreateEqualFVectorConstraints for both the Perpendicular and Parallel pairs. The trouble is the perpendicular term, which carries the moment part. A large or opposed moment can drag the sum across the threshold even when the directions agree, or keep it from crossing when they don't. The result is a sign chosen by moment magnitude and not by orientation.

The moments follow the direction's sign, so using one sign for both pairs is still right. The fix is to base the test on parallelDot alone. I would not compute a separate sign for each pair, because the moments have to stay tied to the direction. The threshold comparison itself stays as it is. Tests should cover directions that agree while the moments are large and opposed, directions that oppose, and a parallelDot close to the accuracy bound.